When a date editor has a nonzero Offset, an unset MinDate or MaxDate (DateTime.MinValue) is not treated as "no limit". Reading it returns DateTime.MinValue plus the offset. Setting it to DateTime.MinValue subtracts the offset, which can underflow or store a bogus limit. Clearing a limit should keep the sentinel as it is in both directions, so that "no limit" stays "no limit".

Right now the MinDate getter returns _control.Properties.MinValue + Offset unconditionally, and the MaxDate getter does the same with MaxValue. The setters compute value - Offset. The setter already treats DateTime.MinValue as "clear the limit" when deciding whether to move the current date. But the stored value is the offset-adjusted one, so the sentinel is lost. With a positive Offset, subtracting it from DateTime.MinValue would probably throw. With a negative one, it stores a real limit just above MinValue. Reading back an unset limit also yields MinValue shifted by the offset instead of MinValue itself. The MaxDate setter also recomputes value - Offset when storing rather than reusing newValue, so any fix there must be applied in both places.

I'll special-case DateTime.MinValue in all four accessors. The getters return it unchanged, the setters pass it through unshifted, and MaxDate stores newValue. That keeps the sentinel symmetric without touching the rest of the offset arithmetic. A test should set Offset to one hour, then check that setting either limit to DateTime.MinValue reads back as DateTime.MinValue. It should also check that real limits still round-trip: setting 10:00 stores 09:00 and reads back as 10:00.